Two problems with the installer and uninstaller. First, when the installer runs a child process and captures its output, a child that writes a lot to standard error can fill that pipe while we are still reading standard output, and both sides then wait forever. Second, uninstalling deletes the whole install folder recursively. If the user picked an existing folder that holds other files, those files are wiped too. Uninstall should remove only what we installed. The folder itself should go only when nothing else is left in it.

Right now the process helper reads StandardOutput to the end and only then reads StandardError. The comment claims this avoids the pipe-buffer hang, but it only helps with stdout. If the child writes enough to stderr to fill its buffer before closing stdout, the child blocks on the stderr write and our ReadToEnd on stdout never returns. I'll start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards, so both pipes drain at the same time. Async reading on both streams with event handlers would also work, but one background read is the smallest fix. The following note about the 60 second WaitForExit limit still holds: a child that keeps its output open still blocks the reads, and I'm leaving that behaviour as it is.

The generated uninstall.ps1 ends with a detached cmd that waits and then runs rmdir /s /q on {psRoot}. That deletes everything under the root, including files that aren't ours. I'll remove only the pieces we lay down: the app and svc subfolders, recursively, then uninstall.ps1 itself with del. A final plain rmdir (no /s) on the root succeeds only when the folder is empty, so leftover user files keep it in place. I should check that app, svc and uninstall.ps1 really are everything the installer writes under the root. Any other file we create there would now stop the root folder from being removed.

For testing, a child that writes heavily to stderr and lightly to stdout must complete without hanging. Uninstalling from a folder that holds an unrelated file must leave that file and the folder, and uninstalling from a folder we created must remove it entirely.